When the XLSX converter exports a workbook, every changed cell gets its translation as an inline string, and the shared string table keeps the source text. Readers that look for a cell's text in the shared string table then find the untranslated text. One such reader is the image localization pack, which reads the table's first item. A cell that is the only user of its shared string should carry its translation in that table entry.

Today the export loop turns every translated cell into an inline string. It sets CellValue to null, switches DataType to InlineString and puts the text in an InlineString, which keeps the cell's style. The shared string table is never touched, so its items still hold the source. When a single cell is the only user of a shared string, I can rewrite that SharedStringItem in place. I check that no other cell in any worksheet is a SharedString cell with the same index. I clear the item's children and append a Text with Space preserved. Shared strings used by more than one cell keep going inline, because changing the shared item would also change cells that were translated differently or not at all. I also have to save the SharedStringTable after the worksheets, and the class summary needs updating.

The existing test checks A1 through InlineString. It should now resolve A1's CellValue index into the SharedStringTable and expect "Hallo Welt" there. B1 still stays inline in that test, probably because its string is shared with another cell, which pins down the shared case.